The preset table import no longer honours the existing-data choice. The dialog and the import settings form now report a separate pair of values for each screen, and for the preset table these are "replace" and "add". The import code still tests for the generic remove and update values, so neither choice is recognised. Choosing to replace skips the overwrite warning and continues numbering after the existing rows. Choosing to add never merges with the existing PresetNos. Both choices should again behave as users expect: replace warns first and restarts numbering at 1, and add keeps existing rows and appends after them.

The preset table import checks ExistingDataHandling in four places. Three of them compare against ExistingDataHandlingType.Remove and two against Update. These are the confirmation after the handling dialog, the warning when the table already has data, the switch that picks the first new PresetNo, and the later branch that computes the difference between existing and imported PresetNos. Both ImportExistingDataHandlingDialog and the settings form now return values per usage through GetRemoveValue and GetUpdateValue, and for UsageTypes.PresetTable those are Replace and Add. With the old comparisons, a Replace never matches, so there is no warning and the switch falls to the default (add-style) numbering. An Add never reaches the merge branch either, which is worse.

The fix is to compare against Replace and Add directly, since these are exactly the values this caller receives. I could instead call the dialog's static helpers with UsageTypes.PresetTable at each check. That would only hide the literal value the screen depends on, and the helpers are internal plumbing for the UI. The switch keeps Add grouped with default, so any unexpected value still numbers after the current maximum (or from 1 when Max returns DBNull) instead of wiping data. The replace warnings keep MessageBoxDefaultButton.Button2, so pressing Enter still keeps the data.

Settings saved earlier with the old generic values need a look. The setting form only checks the radio for the update value, so a stored Update for a preset table will now show as the replace button. A migration of stored values may be needed, probably elsewhere. Tests should cover three cases. Replace with existing data must show the warning, and cancelling it must leave the table alone. Replace must number from 1. Add with Nos 1 to 7 present must start at 8 and go through the PresetNo difference path.